A brand-new player, still at the first tutorial step, logs in and lands straight on the main menu, so they never see the prologue that is meant to introduce the game and lead into their first battle. After login, a player at step 1 should watch the prologue first; everyone else should keep going to the main menu.

Today the login controller always loads "main_menu" once the player node is read, whatever GameState.me.tutorial holds. I'll make it load "prologue" when the tutorial is at step 1, since the prologue already carries on into combat2. That breaks this storage test's setup. It calls UpdateTutorialProgress(1) and then logs in again expecting the main menu. The progress update probably reaches the server asynchronously, so before the second start I need to wait until the server's player record shows step 1. A helper that saves the step and polls the server does that, and the hangar test can reuse it.

After that the test should log in, expect "prologue", then load "main_menu" directly to check that the menu tutorial still shows its arrow and that sortie opens combat2 with two players against one enemy. It should also wait for CombatState.isCombatTutorial to go false, since the battle picks the tutorial up. Because login now branches on the step, the shared fixture should start players past the tutorial, and the prologue test gets its own shipped server.